The storage label editing methods in the materials appearance editor are still named as if they were a temporary UI test, though they now run on every open and close. That misleads readers. The names should say what the methods really do: start and end the label editing session.

BeginStorageLabelUiTest reads the saved label into storageLabelDraft through StorageWorldLabel.Read and resets storageLabelEditing to false. CloseStorageLabelUiTest hides the preview and clears the draft. The editor's open path calls the first one after it saves the cursor state, and Close calls the second before it clears the previews. This is real lifecycle code, not a test harness, so "UiTest" in the names is misleading. I'll rename them BeginStorageLabelSession and CloseStorageLabelSession, because the pair brackets a single editing session. I'm not deleting or inlining them, since they keep the label setup and teardown grouped in one place.

The bodies stay exactly as they are, so behaviour doesn't change. The two call sites in the editor's open and Close paths have to be updated to the new names. I still need to search for any other references, because the build will fail if one is missed. The same cleanup pass also renames cursorWasLocked to previousCursorLockState and swaps hardcoded literals for named constants. No new test is needed beyond confirming that the project compiles.